The ribbon code that handles appointment setup, opening, saving, deleting and the organizer check is hard to read. Local variables have names like `S`, `obj`, `Outlook`, `ActiveConfLink` and `myUserProperties_temp`. The save path computes a room ID value that is immediately overwritten. The organizer check builds a string of account addresses that nothing reads. Some casts are redundant. I want this code tidied so the names say what each value is and the leftover code is gone. Nothing users see should change: links opened, conferences created, saved and deleted, log text and button visibility all stay as they are.

This file drives the appointment lifecycle against the `Scheduler`. On setup it adds a yes/no user property under `Utils.USERPROPERTY_KEY`. It can open the conference link on a background thread, but only for http(s) links. When an appointment opens it reads the invite type and decides whether `buttonConferenceOptions` is visible. On save and delete it calls the scheduler for the organizer's mailbox. A separate routine checks whether the current user's accounts include the organizer. The logic works. What makes it hard to follow is naming and leftover code.

The names are the main problem. `S` is used for a `Scheduler` in four places. `obj` holds the deserialized `List<Scheduler.User>`. `userSMTP` holds an `AddressEntry` whose `Address` is often not SMTP at all, as the comment next to it says. `GetConferenceLink` is a local with the same name as the method it stores the result of, and `ActiveConfLink` is PascalCase. The `Application` local is called `Outlook`, which reads as the `Microsoft.Office.Interop.Outlook` namespace in calls like `Outlook.Session.CreateRecipient`. I'll use camelCase names that describe the value: `scheduler`, `listedUsers`, `currentUser`, `conferenceLink`, `activeConfLink`, `property`, and `olApp` for the application object. I'll keep `olApp` short instead of writing out `application`, so the long interop lines stay readable.

The save path has dead code. `id2` is set from the user property's value and then immediately overwritten with `roomId`. After that it is checked for null and length and passed to `canEdit`. So it always equals `roomId`, and the property value never counts. I'll drop `id2` and use `roomId` directly in the check, the `canEdit` call and the debug log. That keeps the current behavior exactly. I won't switch the logic to prefer the stored property value, because that would change which conference gets saved. The outer condition stays as it is: either the property has a value, or `roomId.Length > 10`. Since that is an `||`, `roomId` can still be null inside when the property is set, so the inner `roomId != null` guard has to stay. In the log message `id2.ToString()` becomes plain `roomId`, and the text is the same.

In the organizer check, `ignored` gathers every account's `SmtpAddress` and is never read, so it goes. The `(string)` cast on `item.SmtpAddress` in the log call is redundant because the property is already a string. The `(InviteFormatter.InviteType)` cast on `Utils.GetInviteType` only compiles away cleanly if that method already returns `InviteFormatter.InviteType`. I still need to check its signature before removing the cast. If it returns an int or object, the cast has to stay.

The rest needs no changes. The `User => User.Mail == mailAddress` lambda keeps its parameter name, since it doesn't collide with anything. The `isWebLink` gate before `Process.Start` stays as it is, and so does its log line. The domain-built link is still replaced only when the scheduler's link is longer than 10 characters. Every rename is local to its method or delegate, so there are no callers elsewhere to update.

There is little new behavior to test, so a test should check that nothing changed. It should cover three cases. First, saving an appointment whose stored property value differs from the room ID in the body should still call `canEdit` with the body's room ID and then call `Save`. Second, a null room ID with the property set should still log "improper id or failed CanEdit null" and not throw. Third, the organizer check should still enable options, and log the matched address, when an account's SMTP address is contained in the organizer's mail address.